The local fake HTTP server that the plugin starts on port 31257 does not answer requests reliably. Requests sent to the per-load path built from the Harmony id do not reach the listener. This breaks the redirected web requests the hooks depend on. Requests should match the listener's path on every load.

In InstallHooks I register an HttpListener prefix made from localhost:31257 plus Harmony.Id. The comment says the id includes a fresh GUID, so the path changes on each load. The id also contains a '+'. When a request comes in, HttpListener decodes a '+' in the path to a space. The incoming path then no longer matches the registered prefix, and the request is not routed to RunFakeHttpServer. Percent-encoding the '+' in the prefix probably would not help, because the problem is on the decoding side. The simplest fix is to replace '+' with '.' when building the prefix. The GUID part stays, so the path still differs on each load.

Whatever code builds the redirected request URLs for the patched UnityWebRequest.SendWebRequest must use the same sanitized segment. That code still needs a look. I should also extend the comment to explain the replacement. A test should check that a request to the computed prefix reaches the listener, and that the path segment contains no '+'.